Every place that builds a FollowAtker skill trigger has to pass relative, followTime and lerp, even for a plain "follow the attacker" effect. Those arguments should be optional with sensible defaults, so skill configs only state what differs from the usual case.

Today the SkillTrigger_FollowAtker constructor requires index, subSkillBase, condition, offset, relative, followTime and lerp. It stores followTime in _followTime and lerp in _lerp. Any skill config that just wants the effect to stick to the attacker still has to spell out a relative flag, a follow duration and a lerp factor. Sibling triggers such as SkillTrigger_FxRotation and SkillTrigger_Charge_Fire are getting the same treatment in their trailing parameters, and probably new skill config classes will build these triggers with shorter argument lists.

The plan is C# optional parameters rather than extra overloads, which would duplicate the body. The defaults are relative = false, followTime = float.MaxValue (follow for the whole skill), and lerp = 1f (snap straight to the attacker each update). Offset stays required. Existing callers that pass every argument keep compiling and behave as before. Two things still need a look: that _time counting against float.MaxValue never overflows or misfires, and that a lerp of 1 really gives an exact snap in the update code. A test should build the trigger with only offset and check that it follows the attacker with no lag and never stops.